In the parser's test for exported cache images, the 24-bpp check builds its output path in a one-off local variable. The neighbouring assertions pass the combined path straight into the pixel helper. This check should read the same way, so the test is consistent and easier to scan.

Right now the test stores Path.Combine(output, "BCACHE23.BMC.png") in a local called bpp24 and uses it once, as the argument to Pixel(..., 96, 32). The expected colour is ARGB 255, 30, 20, 10. The indexed check just below passes Path.Combine(output, "bcache2.bmc.png") directly to Pixel, so the 24-bpp check stands out for no reason. The local adds no meaning beyond the file name, and bpp24 is probably not used anywhere else in the test. I should still confirm that before inlining it, or the build breaks.

I'll inline the Path.Combine call into the Pixel call and keep everything else the same: the file name, the coordinates 96 and 32, and the expected colour. I could instead add named locals to every check for symmetry, but that adds clutter rather than removing it. Behaviour is unchanged. The existing assertion still pins the 24-bpp pixel value, and no new test is needed.